The igroup-resolution code in the LUN connect path uses placeholder local names that say nothing about what they hold: response1, initiatorstrings1, result1, result4 and result5. Someone reading the manual-mode and automatic-mode branches has to trace each assignment to learn that one is the igroup lookup result, one is the host's node and port addresses, and the rest are error messages. Please rename these locals so that their names say what they contain. Behaviour, log text and exception messages must stay exactly as they are. This is a readability cleanup only.

In the manual path, the block builds a GetIgroupRequest for the first name in param.iGroupNames and calls igroupManager.GetIgroup. It stores the reply in response1. That variable is cast to IgroupResponse to check Result.SDError, read for InitiatorGroupPortsetName to set currentPortSet, and read for the Initiators list. The list is used two ways. When InitiatorInfo is given, the code adds any missing initiators. When it is not, NormalizeInitiator runs and the code checks that every host node has an initiator in the igroup. In both that check and the automatic-mode loop further down, initiatorstrings1 gathers each host initiator's NodeAddress and PortAddress so they can be intersected with the igroup's initiators. The failure branches each build a string named result1, result4 or result5 with string.Format, log it with PelnetiaLogger.LogError, and throw a PelnetiaException with it.

None of this is broken. The problem is that the names hide intent. The numeric suffixes also suggest there are other result or response variables nearby that these must be kept apart from. A maintainer reading the node-coverage check has to stop and work out what initiatorstrings1 means. My fix is to rename response1 to igroupResponse, initiatorstrings1 to hostInitiatorAddresses, and each resultN message string to message. The new names match what the comments already describe.

Calling every error string message is safe. Each one is declared inside its own if or else block and used only right before the throw, so no two of them share a scope. I do need to check that no outer variable named message, hostInitiatorAddresses or igroupResponse is in scope in the enclosing method. C# rejects a local that shadows an enclosing local, so the compiler will catch any clash. I am not touching other odd names nearby, such as Ininitiators and iGroupInititators, and I leave the redundant Igroups null check alone. Keeping the scope to the suffixed placeholders keeps the change small and easy to review. Fixing those other names or simplifying logic would mix cosmetic and semantic edits. I also keep the (IgroupResponse) cast as it is, even though it may be unnecessary, because removing it falls outside a pure rename.

The two hostInitiatorAddresses declarations are in separate branches, one in the manual-mode node loop and one in the automatic-mode loop, so they do not clash either. The comparison logic stays the same. The first check uses Ininitiators.Count == 0, the second uses iGroupInititators == null or Count <= 0, and both use Intersect with no custom comparer. The message texts stay byte-for-byte the same: "Host Initiator(s) for node {0} are not present in the iGroup", "No iGroup(s) present in the storage system", and "No initiators found in node {0}". Anything that matches on them keeps working.

Nothing outside these locals needs to change, since they are not visible beyond the method. I should search the file for any leftover use of the old names in lines I have not looked at closely, such as later code that reads response1 after iGroup is assigned. That would fail to compile, which makes any miss obvious.

For tests, existing coverage of this path should pass unchanged. If I add anything, it should pin down the observable behaviour: a manual-mode igroup with no matching host initiator throws with the node-specific message, a missing igroup throws the storage-system message, and the automatic path with no iSCSI or FC initiators throws the "No initiators found" message. It should also check that currentPortSet is still picked up from the igroup's port set name.